Several driver methods and locals have names that mislead or say nothing. ReadSerialNumber stores the serial in a variable called versionInfo, and SetDoesChangePressureGradually takes a bare `b`. Rename them so that the code reads honestly and matches the shared interface's parameter name, with no change in behaviour.

In ZalneVik, ReadSerialNumber sends Commands.GetSerial and keeps the reply in a local called versionInfo. It then checks that the reply is 36 bytes long and parses it as a Guid with FIRMWARE_GUID_FORMAT. The name suggests firmware version data, which is wrong and could mislead anyone editing it. I'll call it serialBytes. SetDoesChangePressureGradually(bool b) only assigns DoesChangePressureGradually. The shared interface's parameter is becoming changeGradually, so I'm matching that here and in the SollaNo driver so implementations and the contract read the same.

These are purely local renames. C# parameter names only matter to callers that pass named arguments, so I still need to search for any call written as `b:` and update it. The length check, the exception message and the parsing all stay the same, so existing tests should pass untouched. At most, a test could confirm that a 36-byte serial still parses and any other length still throws DriverException.